The device details page falls out of step with the mouse and with stored settings. If the DPI stage is changed with the button on the mouse, the open page keeps highlighting the old stage. When the page is reopened it shows the stored stage, not the one the device last reported. Dragging an RGB effect's brightness or speed slider is neither stored nor sent to the device. The pointer preferences (scroll lines, double-click speed, sleep timer and so on) are not loaded when the page opens, so the page shows defaults and can write those defaults over the user's saved values. The page should reflect the device and the stored settings, and slider edits should take effect.

Today the page learns the DPI stage only once, while it loads. The stored active stage is checked first, and the service's `TryGetLastDpiStage` is only a fallback. So a stage the user switched on the mouse, which the service has seen, loses to whatever was saved before. Worse, after the page is built nothing listens for further reports. The selection stays frozen until the page is reopened, and even then the stored value wins. I want to swap the priority so the last reported stage comes first and the stored one is the fallback. I keep the same `< DpiPresets.Count` bound on both. I also want the view model to subscribe to the service's `DpiStageChanged` event in its constructor.

The handler for that event needs care. The report probably arrives off the UI thread, so I post the work to `Dispatcher.UIThread` rather than touching `DpiPresets` directly. Inside the posted work I compare vendor ID, product ID and `DeviceKey`, treating a null key as empty, the same way `TryGetLastDpiStage` is called. This way a second mouse on the same service does not move this page's selection. I drop any stage index at or beyond `DpiPresets.Count`, because the device may hold more stages than the page lists. On a match I mark `_dpiStageKnown`, select the matching preset, and call `RaiseCustomDpi` so anything that depends on the active stage refreshes. The view model subscribes to a longer-lived service. Whether it needs to unsubscribe when the page goes away still needs a look.

Brightness and speed live on each `RgbEffectSettingsViewModel`. Selecting an effect reaches `OnRgbEdited`, but nothing reacts when those two properties change. Calling `OnRgbEdited` on every change would save and push an LED write for each tick of a drag. Instead I subscribe to `PropertyChanged` on each effect, filter on `Brightness` and `Speed` only, and debounce. Each change cancels the pending token source and starts a new delay of `DeviceApplyDebounceMs`. Only the delay that is not cancelled calls `OnRgbEdited`, and a cancelled delay just returns. I attach the handler after the saved brightness, speed and rainbow values are assigned, so loading does not trigger a save.

For pointer preferences, the setters already call `SaveAppPreferences`, but nothing ever reads the stored payload back. I load them in the same load path, just after the mouse settings, through `LoadAppPreferencesAsync` on `_settings`. While assigning I hold `_suppressPreferencesSave` so the setters store nothing. Any missing value falls back to its default. A second guard, `_appPreferencesLoaded`, stops `SaveAppPreferences` from writing before the load has finished. Otherwise an early binding push could save defaults over real values.

Nothing else in this file has to move. The stage handler reuses the existing selection and `RaiseCustomDpi` logic. The slider path ends in the same `OnRgbEdited` → `SaveAndPushAsync(…, DeviceApplyAspects.Led)` route as effect selection.

Tests should pin down several behaviours:
- A raised `DpiStageChange` for the open device selects that preset.
- A change for another device, or one with an out-of-range index, changes nothing.
- On load, a last-reported stage beats a different stored stage, and the stored stage is used when nothing has been reported.
- Several quick brightness or speed changes produce one save after the delay.
- Loading the page does not save RGB or preferences.
- Stored preferences appear on the page.
- A preference set before loading finishes is not persisted.